Saving an opportunity that already has linked contacts, companies or projects deletes its existing link rows and inserts new ones, even when nothing changed. Link rows should survive an unchanged update and only change for actual additions or removals, keeping link identities stable.

In the module's save logic, the delete loops check whether any saved EntityView's Id matches the link row's own Id. The add loops compare each EntityView's Id against the link rows' Id as well. A link row's Id is its own key, not the contact's, company's or project's key. So the comparison almost never matches: every existing link is deleted and every attached entity is added again. The entity lists look right after a save, but the link rows keep being replaced. I'll compare against ContactId, CompanyId and ProjectId instead, on both the delete and add side, for all three link kinds.

An existing test saves an opportunity with one contact, then updates it and checks that the deal still has that single contact. That test passes with the bug, because the contact comes back anyway. I'll read the single OpportunityToContact row for the opportunity through OpportunityToContactDao before the update. After the update I'll assert that the row still has the same Id, which pins down that an unchanged update keeps the link row.